The preference library still uses the old product name: the namespaces say SYDAVIASpecific, and host programs have to go through SYDAVIAPreferences to reach settings. Everything should carry the DEXIS name, so the entry point becomes DEXISPreferences under DEXISSpecific namespaces. While I'm in here, the ini-section properties have to spell out their own names as string literals when they read or write. That is easy to get wrong when a property is renamed, and it should no longer be necessary.

The section base reads a value with ReadIniValue(string propertyName). It passes the name to GetType().GetProperty so it can find the default and the user-scope flag. Writing goes through WriteIniValue(string, object), which sends the value to the user file or the application file. The default-value expansion calls SYDAVIAPreferences.Data.DataDirectory. So the rename touches this file's namespace and that call. It also touches every panel and section that refers to SYDAVIAPreferences, the SYDAVIA section accessor, and the mode-changed resource string. Resource and section type names probably need a look project-wide.

For reading, I can make the name an optional [CallerMemberName] parameter. A getter then calls ReadIniValue() and gets its own property name, which matches what GetProperty expects. For writing, the obvious choice is a WriteIniValue(object value, [CallerMemberName] string name) overload. But then an existing call with a name and a string value matches both (string, object) and (object, string), and neither is better, so the compiler reports it as ambiguous. If I type the caller-name parameter as object, (string, object) wins cleanly. I then cast it back to string and forward to the existing writer. A one-argument call can only bind to the new overload. The two-argument ReadIniValue used by DexwriteSection does not collide with the now-optional single-argument form, though I'll confirm it still compiles. Tests should cover three things. A getter and setter round-trip with no literal names. An explicit name plus string value still goes to the original writer. The data-folder placeholder expands from DEXISPreferences.Data.DataDirectory.